Printing an order records the print in a separate PrintTimes table, keyed by invoice, business type and layout. The order's own PrintTimes stays unchanged, and FrmOrder uses that field to enable 打印. A print should be counted on the order that was printed.

Today the order-manager test reads a single row from the stored "PrintTimes" table. It expects that row's InvoiceID, BusinessType ("2") and InvoiceLayoutID ("1") to match the order. So the count lives in its own log table and not on the order. FrmOrder decides whether 打印 is enabled from the order's PrintTimes, which means the current bookkeeping probably never reaches the field that matters. The simpler fix is to count on the Order row itself instead of keeping the side table in sync with it. That way the screen's check and the count read the same value.

The test should find the stored Order row whose OrderID equals the printed orderID. There may be other orders, so it should select that row rather than take the first one. It should then assert that PrintTimes is 1 after one print of two pages. The InvoiceLayout print test has to follow. It must save a real order through OrderManageLogic.SaveOrder and pass that id as InvoiceID, because there would be no Order row for the fixed 7 to update. The print path in FrmInvoicePrint and its counting logic also change, and I still need to check those.